In the NORDANIX logistics code, the method that builds the order payload keeps it in a local named `obj`, which says nothing about its purpose. Along with similar cleanups in other carrier integrations, the local should have a descriptive name so the code is easier to read. The serialized JSON must stay exactly the same.

This method reads Charge from the config with decimal.TryParse, so a missing or bad value leaves postage at 0. It then fills an anonymous object with bizType "QQZS", referenceNo taken from orderInfo.PackageNumber, postageCurrency from the Currency config value, and other fields. It stores that object in a local called `obj` and returns JsonConvert.SerializeObject(obj). Nothing is broken. The name is just opaque, like the `waitcc`/`cc` and `str3`/`str5` locals being renamed in the Winit and JiaCheng integrations.

I'll rename the local to `request`, since it is the outgoing request body, and update the one place it is used, the serialize call. I won't touch the anonymous type's property names. They set the JSON keys, so changing them would change the wire format. Nothing outside the method can see a local, so no other code changes. Any test should confirm the serialized output stays the same for a given order and config, including the case where Charge is unparsable.